Several UI test classes each carry their own private copy of the same reflection helper for reading a form's private controls, and some hand-roll the same grid double-click call. The duplication is noisy and drifts. Tests should share one helper for both.

Today the shared Ui test class can show a form and click buttons while answering message boxes. FeeMasterTests, SalaryProcessTests and EmployeeRecordsTests each define an identical static Get<T> that reads a non-public instance field by name. FeeMasterTests also has a DoubleClick that invokes DataGridView's protected OnCellDoubleClick with the column fixed at 2. SalaryProcessTests inlines the same reflection call with column 1. I will move Get<T> into Ui as a public static helper. I will add DoubleClick there too, taking both row and column, so each test keeps its own column. Then each test file drops its copy and its System.Reflection using, and calls Ui.Get and Ui.DoubleClick.

Going through OnCellDoubleClick keeps the forms' CellDoubleClick handlers firing the same way as before. Get still casts without a null check, so a mistyped field name fails with a null reference, as it does now. Other test files probably hold the same copies and still need a look. The existing tests, left green, are the check.